Scripted store tests cannot buy an item by name, because the coin-pack panel's purchase buttons share their names with the item store's buy buttons. A script like "click btBuyList1" should reliably hit the item store's button, so store tests can run unambiguously.

The host finds buttons by their game object names. Both the item store and UIMoreCoins keep their purchase buttons in a field called btBuyList, so they probably end up with the same per-index names. A named click could then land on a coin pack instead of an item. The host already has per-type setup delegates in the setups table, keyed by type name and given the component. So I can rename the coin packs there, in the same place the prefab mappings are filled, before DesignUi.fill and the other fill calls run.

I rename the coin packs rather than the item store's buttons because scripts already use "btBuyList1" and similar names for items. That naming is also the more natural one to keep. I loop over btBuyList.Length instead of assuming a fixed pack count, and call them btBuyPack plus the index. A test should show that "click btBuyList1" buys the item and charges its price. It should also show that the coin packs can still be reached and pressed on their own.